The schema classes call the shared helpers for unique constraints and foreign keys through the Utilities qualifier, but those helpers are now reached through ADOMod. This table's constraint setup still uses the old qualifier. It should point at ADOMod so the schema builds and keeps applying the same unique constraints.

CreateTableConstraints here sets two unique constraints through Utilities.CreateUNIQUEConstraint. The first is on VendorMediaImportTemplateGUID together with Imported_Call_Type, which allows one translation per imported call type name within a template. The second is on GUID alone. Other schema classes are moving the same kind of calls, both CreateUNIQUEConstraint and CreateForeignKey, over to ADOMod. So the helpers are probably reached through that module now, and the Utilities-qualified form would no longer resolve. Keeping a forwarding alias in Utilities would also work, but every caller is being switched, so I'll follow that pattern. The call here becomes ADOMod.CreateUNIQUEConstraint with the same table and column arguments.

The constraint logic itself does not change. CallTypeGUID stays out of the composite key, so several names can still map to one call type. CreateForeignKeyConstraints in this class still needs a look for any Utilities.CreateForeignKey call. A test should build the dataset and check two things: a duplicate Imported_Call_Type under the same template is rejected, and the same name under a different template is accepted.